The keyword node classes, such as the include/exclude keyword node, spell out `OraKeyword.` before every keyword-group and `Keyword` type name in their constructors, casts and implicit conversions. This makes the many near-identical files noisy and harder to scan. The signatures should use the plain type names consistently across all of these classes, with no change in behaviour.

Right now `OraIncludeOrExcludeKeyword` takes an `OraKeyword.IncludeOrExclude` in both internal constructors and in the public implicit operator. It does an unchecked cast to `OraKeyword.Keyword` before calling the base constructor. The sibling classes follow the same pattern: IsAs, IgnoreKeep, KeepDrop, IdentifierOrId, IgnoreErrorNull, IncrementDecrement and KeepNoneDefault. I want the shorter unqualified names in all of them. That only works if `IncludeOrExclude` and `Keyword` resolve to exactly the same enums as before, probably through the base class or an import. So I need to confirm that nothing else in `Miberia.Ora.Sql.Ast` named `Keyword` or `IncludeOrExclude` could make a name ambiguous or bind to a different type.

The unchecked cast stays, and so does its requirement: each group value must equal the matching `Keyword` value. The doc comments describing that still hold. One sibling comment still mentions `OraKeyword.Keyword`, which is harmless but could be aligned. The implicit operator is public, so I should check whether callers outside these files see any change in the parameter type. If they do, that needs handling.

A test should pin down that converting each group value yields a node carrying the same `Keyword` value as before. It should also check that the text overload still keeps the source text.